When the map configuration dialog's Apply button is clicked, the dialog saves to its file, or skips saving if the file name is blank, and closes. A caller that keeps its own map configuration cannot get the applied settings back. Callers need to read what was applied.

Right now the Apply handler collects the settings, writes them with MapConfiguration.XmlSaveToFile to m_configFileName, and then calls Close(). If the file name is empty or whitespace, saving is skipped but the dialog still closes. Either way, nothing the user applied can be read back from the dialog. So a caller holding its own MapConfiguration can only reload from disk, and in the no-file case it has no way to get the settings at all. I will expose a public read-only Result property. It stays null until Apply runs, so a null value tells the caller the dialog was dismissed without applying.

In the Apply handler, after the save block and before Close(), I build a fresh MapConfiguration. I fill it with CopyFrom only for the sections that are present. Options are copied only if m_mapOptions is non-null, after calling m_mapOptionsControl.GetControlsValues() so the control's values are current. Flags are copied only if m_mapFlags is non-null. The coordinates builder is copied only if m_coordinatesBuilder is non-null. A section that was never loaded keeps the defaults of a new MapConfiguration. Copying, rather than handing out the control's own objects, keeps the caller from aliasing the dialog's state. Tests should check three things: Result is null when the dialog closes without Apply; Result is filled even with a blank file name; and absent sections stay at their defaults.